On the catastro lot-owner page, the access check for the logged-in user only runs when the page first loads. Postbacks skip it. Users without permission for the page should be sent to the not-authorized page on every request, matching the other catastro pages.

Page_Load currently reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside the !IsPostBack block. Any postback, such as a button click or a dropdown event, therefore runs without the permission check. That is inconsistent with the intent of gating the whole page. Sibling pages like the lindero, lote, convenio and barrio pages have the same pattern and are being fixed the same way.

I'll move the session read and the TieneAcceso call above the IsPostBack test, with the same redirect to /noautorizado.aspx. The rest of the !IsPostBack block, including reading Request.QueryString["id"], stays as it is. Response.Redirect ends the request by default, so the later logic shouldn't run for a denied user. A test should confirm that a postback from a user without permission redirects, and that a first load with an id still loads normally for a permitted user.